The Foxpro system and company database health checkers do not build. Each class is spread over many source files, but every file declares it as a separate full class and repeats the `Database` connection and `VariantBlankDate`. Each checker should compile as one class, with that state shared by all its table checks.

Today each file opens with its own `internal class FoxproSystemDatabaseHealthChecker : CoreHealthChecker` or `internal class FoxproCompanyDatabaseHealthChecker : CoreHealthChecker`. Each one declares `private FoxproDatabaseConnection Database { get; set; }` and `private DateTime VariantBlankDate`. The compiler treats these as duplicate type definitions. Even if they merged, the members would clash. I will mark every fragment `partial` and declare the two members exactly once per class, in whichever file owns the class setup. I still need to confirm where that is. I am not giving each file its own copy under a different name. The ValidateTable_* methods must read the same connection and the same blank date that the run sets up. Merging everything into one huge file would also work, but the per-table split is worth keeping.

Once the duplicates go, some usings become unused and I'll drop them. In this file, the `/// <summary>` comments that described the removed members still sit above the next member and would attach to it. I should move or remove them. A full build is the main test. A check run should also show every table method using the one connection, and dates equal to `VariantBlankDate` should still count as empty.